The dialog code behind the image/picture-placement event editor is hard to read because its local variables have meaningless names like num, num2, num3 and text. A reader has to trace each one back to its source to learn whether it is a screen coordinate, a variable index, a list key, a file name or a scaled size. The same cleanup is under way in other dialogs. I want these locals named for what they hold, so the event-loading, image-loading and preview-drawing routines can be followed at a glance. Behaviour must stay exactly the same.

In this dialog, cInit reads Parameter[3] and Parameter[4] of main.main_event into num and num2. Parameter[2] decides what those two numbers mean. When it is "0", they go straight into the numeric boxes z_x and z_y. Otherwise they are game-variable indices, used to index TempVar.Pdata.GameVar.Data and fill n_x and n_y. Either way they are the x and y slots, so I'll call them x and y. That name holds in both branches: in the variable branch they are still the x and y operands, just stored as indices.

The longer method that reacts to list selection has the same pattern, with num2 and num3 for Parameter[3] and [4] in both the isAdd and edit branches. It also has an earlier num. That value is the integer from the selected itemEx's Tag, used to look up main.hash, so it becomes key. getImage uses the same lookup: its num is also the hash key. There, text holds the result of FileClass.getSubFileName, which later goes to Convert.ToInt32 to build an index for the string placeholder image, so fileName fits. In the preview painter, num and num2 are the bitmap's width and height multiplied by zoom, so width and height are the obvious names.

I considered folding the repeated x/y-to-variable display code into a helper, since cInit and the isAdd branch do almost the same thing with n_x and n_y. I'm leaving that for now. The goal is readability with zero behaviour risk, and merging branches would change the shape of the code. A pure rename can be checked at a glance.

The edge cases to watch are collisions and shadowing. Inside the preview painter, I need to check that width and height don't collide with anything else in that method. They are lowercase locals, so they neither shadow nor clash with any inherited Width/Height members, and the code only reaches those through main.picPre and bitmap. In the selection method, key and x/y sit in sibling scopes with no overlap. getImage already declares index, so fileName is fine there. Types stay as they are: int for x, y and key, float for width and height, string for fileName. The painter still computes its second FillRectangle from bitmap.Width * zoom directly rather than from width. I won't touch that here, because even an equivalent-looking substitution is outside a rename.

Nothing outside these methods refers to these locals, so no other code in this file depends on the names. The wider cleanup is renaming similar placeholder locals in other dialogs, such as attempt counters, status codes and upload results. Those stand alone and only need the same care within each method.

For verification, the build must succeed. A test or manual check should confirm that several things are unchanged. Opening an existing event with Parameter[2] "0" fills z_x and z_y. Opening one with variables selects rdoUseVar and shows "NNN:name" labels, with returns holding the indices. Picking a list item in add mode copies the stored Parameter array. A missing image falls back to the numbered string image. The preview stays centred with the same d_x and d_y offsets, which mouse hit tests rely on.